When the legacy device list cannot be migrated on the first start after an upgrade, for example because one legacy device names a class the manifest no longer has, the failure is swallowed silently. The next read of the device list then writes an empty list to disk, so the user's old devices are effectively lost. The legacy list should survive a failed migration, the failure should be logged, and the next start should try again. Two error messages also need fixing: the invalid-name error drops the original exception, and the rename error can break when the VBoxManage text contains braces.

The migration block builds the new device list from Legacy.LegacySystemIO.InstalledDevices.devices. It looks each device's class up with First, which throws when the class name is missing from the manifest. The catch is empty, so the new file is not written and nothing is logged. On its own that would be harmless, but the InstalledDevices getter turns it into data loss. When the list file does not exist, it assigns the parsed DEFAULT_INSTALLED_DEVICES to InstalledDevices, taking the same lock again on the same thread. That assignment writes "[]" to disk. The first read after a failed migration therefore creates an empty userdevices.json, and the legacy devices are probably never migrated again.

I want two things. First, the migration catch should take the exception, log it through Logger.Log, and return, so nothing after it runs on this start. The code that follows the migration inside the same method is a further try block. That is probably the step that settles or retires the legacy data, and it should not run when the list was never carried over. I still need to check exactly what it does. Second, the getter should stop writing on a miss. It should just return the empty list parsed from DEFAULT_INSTALLED_DEVICES, so that the file comes into existence only when a list is actually assigned. That is simpler than making the getter aware of migration state, and it removes the re-entrant set entirely. The comments on the constant and on the getter need updating to say the file is written only on assignment. The comment on the migration should no longer call the catch empty.

As for edge cases, with the file missing, every read now parses "[]" again instead of caching it on disk, which is cheap. Any caller that adds or removes a device goes through the setter, so the file appears at the first real change. If the user installs a new device before the legacy problem is resolved, the new file will exist. Whether migration is then skipped depends on the condition guarding it, which I should look at, but that is no worse than today. The UUID can still be null when no VM of that name exists, which is unchanged.

While in this file I also want to fix two exception messages. In the invalid-name case, ex is passed as an extra String.Format argument, so the inner exception is silently dropped. It should be the second constructor argument. In the rename failure, ex.Message is concatenated into the format string itself, so a stray brace in the VBoxManage output can make Format throw. It should become a {1} argument.

A test should delete userdevices.json and write a legacy file whose single device uses a class the manifest lacks. It should then rerun the static initializer and assert two things: InstalledDevices reads as empty, and the legacy list still holds that one device by name. It must save and restore both files so that other tests are unaffected.